The existing preferences test only checks that preferences sent for "Nota de crédito" come back for that type and not for another. Nothing checks the automatic payment settings for "Tique/Tique Nota de crédito". Coverage should confirm that Obtener first returns the printer's starting payment code. It should also confirm that a payment description and code sent with Enviar come back on a later Obtener, so a regression in the Tique path gets caught.

PreferencesSentForATypeComeBackForItAndNotForAnother currently starts with ChooseType("Nota de crédito"), sets CheckBoxImprimirQR and goes on from there. The Tique payment fields, ComboBoxCodigoPagoAutomatico and TextBoxDescripcionPagoAutomatico, are never exercised. I want to put a Tique round trip at the front of this test rather than in a new one. The tests share a UI and probably a simulated printer whose state carries over. Since no earlier test sends Tique preferences, the first Obtener here should show the printer's starting code, "8 - Efectivo". Putting this in a separate test could make that starting value depend on test order.

To make sure the values really come from the printer, I first move the combo to index 4 before clicking btnGetPref. After that I set "PAGO CONTADO" and index 2 and press btnSetPref. I reset the combo to 0 and fetch again, then assert that the description and "20 - Tarjeta de credito" both come back. This probably assumes index 2 maps to that text in the combo's item list, which I should confirm. The existing Nota de crédito part of the test then continues unchanged.